The test classes still carry internal job codes such as L1, L5, L2, L3 and L4 in their doc comments, section comments and one test method name. These labels mean nothing to readers outside the planning that produced them. The tests should describe themselves in plain terms and not point to a tracking scheme.

Right now MimeTests has a summary ending with "（ジョブ L1, L5）". It also has a section comment "ジョブ L1/L5: 作る → 読む" and a test named L1L5_MailWriterTextAndFile_ReadBackByMailReader. PopTests opens its summary with "L4:" and has "L3:" inside it, and SmtpTests opens its summary with "L2:". The Japanese text beside those codes already says what each test covers: writing with MailWriter and reading back with MailReader, receiving with PopClient, PopBeforeSMTP, and the SmtpClient Connect → SendMail → Close sequence. So I can drop the codes and leave the descriptions as they are, with nothing to replace them.

The method rename changes the xUnit test display name. Any CI filter or script that selects tests by the old "L1L5_" name probably needs a look, and I'll grep the repo for it. No behaviour changes, so there are no new assertions to write. The check is that the suite still builds and every test is still discovered and passes under its new name.